When the support tool collects a log file whose name already exists in the destination folder, it renames the older copy using its last-write time in 12-hour form with no AM/PM marker. A morning copy and an evening copy can end up with the same name, and one silently deletes the other. The renamed copies should carry timestamps that keep AM and PM copies apart.

At present, when destFile already exists, the code builds newName by appending prevLog.LastWriteTime formatted as "MM-dd-yyyy-hh.mm.ss.ff". If newName already exists, it deletes that file so the older copy can move aside and the fresh copy can take the plain name. The "hh" specifier gives the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day produce the same suffix. A later evening copy then wipes out a morning one that should have been kept. Switching to "HH" makes the suffix unique across the whole day. I could add "tt" instead, but that output depends on the culture, and I don't want locale text in file names.

The same pattern appears in another method that formats fi.LastWriteTime into renamed, so I'm changing it there too and updating the comment here. A test should use two files whose last-write times are exactly twelve hours apart and check that they get different suffixes.